In the service implementation that fetches the module tree, the local variable holding the web service URL is misspelled as "serivceUrl" in both GetModuleTree and GetModuleTreeNodes. The typo makes the code harder to read and search, and it tends to get copied into new code. Please correct the spelling so the name reads properly. Behaviour must stay exactly as it is.

GetModuleTree and GetModuleTreeNodes both build a TreeClient and turn the RemoteAddress into a URL with ToUrl. Each stores that URL in a local misspelled as serivceUrl. GetModuleTree passes it to QueryAllNodes with the ALL filter. GetModuleTreeNodes passes it to QueryNodesByParentFullCode along with parentFullName and ALL. The name appears only inside these two methods, where it is declared and then used once. So I can rename it to serviceUrl in place without touching any signature, public member, or other code. Each method has one declaration and one use, and I have to change both or the build fails.

I'm keeping this to a pure rename. I won't fold ToUrl(address) into the call or pull the repeated client setup into a shared helper, because that would add risk to what should be a spelling fix. The new name shouldn't clash with anything in either method's scope, but I'll let the compiler confirm it. It's also worth a quick search of the rest of the project for the same misspelling, which may have been copied elsewhere. No new test is needed because behaviour doesn't change. A clean build and the existing tree-retrieval tests, if the project has any, are enough to confirm that.